The test server's fake data has grown. The Server Shorts category now holds more than one short, the bios carry character names like Briar and Raven, and the saved video list is much longer. The video tests still expect a single short and four saved entries, so they fail against the new data. They should check the richer server content. The bios tests also need to reach a category's tiles from outside the video test class to check a character's own video page.

VideoTests reads a category's tiles with Tiles, which gathers the VideoItems under the header and the first set row. Titles maps them to their titles. Tiles is private, so BiosTests can use Titles but cannot inspect the tiles themselves. It now needs them for the scrapbook's Videos button, which opens a character's own page, and that page's videos should play on a tap. I'm making Tiles internal, like Titles. I'm not duplicating the lookup in BiosTests, because that would let the path strings drift apart.

The server fixture now returns more shorts. Asserting the whole Server Shorts list would tie the test to however many shorts the fixture happens to hold, and to how many fit in the first set row. So I compare only the first three titles: "Server Short One", "Server Short 2", "Server Short 3". The mixed naming looks odd, but it is what the data now holds. The favourites test checks Saved().Count after a reload. With the bigger video list the saved store holds 26 entries instead of 4, so that number changes too. The Favorites titles and the faved sprite on the first Server Picks tile stay as they are. The test should still pin down that exactly three favourites survive and that the store count matches the new fixture.